The ViewPODetails page method has no test for its failure path. When it gets a bad request, such as a non-numeric pocslno, the expected behaviour is an empty answer to the browser and a fault entry naming the method in the site's daily log file. Without a test, a regression in either part would go unnoticed.

The existing ViewPODetails test only covers the good path. It signs in as U01, asks for PO serial 2 under H1 and checks that the rendered table has the header text, the rounded quantities and rates, the bold total and the item code attribute. Nothing exercises what happens when the page method fails. I want to extend that same test rather than write a separate one, because the sign-in and the page-method call are already set up there. A pocslno of "x" should make the method fail, and I expect an empty string back. The harder part is proving the fault was logged.

The log sits under site/App_Data/Log with a file name built from today's date in yyyyMMdd form. I assert that the file contains "Method : ViewPODetails". To find the repo path I need Site.RepoFile, which is private right now, so I make it public. A test that runs close to midnight could in principle read the wrong day's file, but I accept that risk. I rename the test so the name says it also checks the logged fault.